In the POS checkout code, the local variable that holds a table's open-order amount is called `csochen`, a name that says nothing about what it holds. Give it a name that states its purpose, so the checkout flow reads plainly and can be maintained safely. Behaviour must not change.

In checkout, when `IsLaunchTable` is on, the code reads the table's open order and stores its `totalamount` in `csochen`. Further down, if payment is not confirmed, it writes that value back to `poscurrs.LastOrDefault().totalamount`. The comment above the declaration explains this, but the name is unclear and only the comment tells a reader what it means. Renaming it to `openOrderAmount` makes the save-and-restore pairing obvious where the value is written back, about two hundred lines later.

This is a pure rename of a local. The declaration, the assignment and the write-back all change together, and the type, initial value and conditions stay the same. I am doing the same kind of renaming in related POS files (`isexieit`, `AisS`, `isTuple`), so the naming stays consistent. No test is needed beyond building and confirming that the unconfirmed-payment path still restores the amount.